In the download code's resume handling, the error reply caught from a failed request is held in a variable called `r2`. The name says nothing about what it holds, which makes the 416 fallback harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

When `GetResponse` throws a `WebException`, the code casts `we.Response` to `HttpWebResponse` and stores it in `r2`. If the status is `RequestedRangeNotSatisfiable`, it closes the reply, deletes the part file, sets `existing` to 0 and sends a fresh request for the full file. In every other case it closes the reply when there is one and rethrows. The comments already explain this, but `r2` reads like a second attempt or a leftover counter, not like the server's error reply. I'm renaming it to `errorReply`. The same kind of renaming is going on elsewhere in the project, for example `fresh` to `onDisk` and `warned` to `passes`.

I'm not changing any logic. That includes the null check, the order in which the reply is closed before the part file is deleted, and the bare `throw` that keeps the original stack. The variable is local to this catch block, so nothing else needs to change. Existing tests of the resume path should still pass as they are. They should cover a 416 reply leading to a full re-download and any other error being rethrown after the reply is closed.